When the main window is closed and reopened, the split between the drive grid and the lower area does not come back where the user left it. Column order, widths, visibility and the window size already survive a restart. The splitter position should survive too, so the layout stays as the user arranged it.

The persistence test in MainFormTests already covers several things. It hides a column, resizes one, reorders another and resizes the form, then closes it, builds a new form and asserts that each setting comes back. The SplitContainer in MainForm is horizontal and docked to fill, but nothing pins down its SplitterDistance across a restart. As the form resizes, a splitter with no fixed panel probably drifts proportionally. Setting FixedPanel to Panel1 keeps the top pane's height stable, so a stored distance still means the same thing after the window size changes.

The save and restore of SplitterDistance probably belongs next to the existing column and size settings, and that still needs a look. In the test I find the single SplitContainer among the form's descendants and set its distance to 210 before the window is resized to 900×700. After reopening I assert that the distance is still 210. Ordering it this way checks that a later resize does not disturb the value before it is saved.